The window code in the PDF_View_2 viewer reports progress and errors through a private helper named `UpdatStatus`. The name is a misspelling of "UpdateStatus". It reads badly, makes searches for status handling miss it, and looks careless next to the typo cleanups being made in the rest of the solution. The helper should be spelled correctly everywhere in this window. The status messages users see must not change: the same resource strings, the same appended error codes and exception text, shown at the same points in start-up, browsing, signing, aborting and finishing.

Today the window routes every user-facing message through one private method, `UpdatStatus(string status)`. It is called when the window becomes ready after device and display setup, when a source file is picked, when signing starts, on abort, on finish (with different messages depending on whether `pdfWindow.HasSaveFile` is true), and from the failure paths of the ZAZ fingerprint init, the LD1000 open and status checks, the LD700 status and info checks, and display enumeration. Its body turns literal backslash-n sequences from resource strings into real line breaks before showing the text. Nothing about that behaviour is wrong. The only problem is the identifier.

The fix is a pure rename to `UpdateStatus`, at the declaration and at every call site in this file. I considered leaving a forwarding method under the old name, but the method is private. Anything that still calls it must be inside this class, and the compiler will flag any caller I miss. A shim would just keep the typo alive. The same reasoning applies to the sibling renames happening across the solution: `EnumModitors` to `EnumMonitors`, `StartLD1000Workder` to `StartLD1000Worker`, the `m_nLastFPImageQality` field, and `basr64string`.

`WSRetunParam` to `WSReturnParam` needs more care than the private renames because it is a public class. Its in-file uses are accounted for. Whether anything outside the server project refers to the type by name is something I still need to check. The JSON produced from its properties should be unaffected, since the property names stay the same.

The arguments must stay exactly as they are. Some messages build on `rtn.ToString()` inside parentheses. Others append `ex.Message`, `ErrorId.ErrorIdToMessage(retCode)` or `ErrorIdNoDevice`, and the fingerprint failure joins its exception text with a newline. I'm touching only the method name, not the concatenations or resource keys. The surrounding control flow must also stay put. That covers the early `return false` after each failed init step, the `openDevice` check that treats only a return of exactly 1 as success, and the ordering that enables `btnBrowseSource` before reporting ready. I won't reorder or tidy any of it in the same pass.

One edge worth a glance is whether the method is referenced anywhere indirectly, such as through reflection, a string name, or XAML. For a private code-behind helper that is unlikely, but a quick text search for the old spelling across the project should come back empty afterwards. Comments that mention status updates don't need edits, since none spell the method name.

For testing there is no new logic to cover. The build succeeding is the main check, and a search should find no remaining `UpdatStatus`. If there are UI or integration tests around start-up, they should still see the same status text. That includes the ready message after init and the combined error strings, for example the LD1000 initial error followed by the return code in parentheses. A manual run through browse, sign, abort and finish should show the same messages as before, with escaped newlines still rendered as line breaks.